When the settings screen opens, none of the orientation buttons (portrait, reverse portrait, landscape) shows as selected, even with an orientation already saved. The saved choice should appear selected, so users can see which orientation is active before changing it.

The CurrentOrientation setter stores the value, then switches on it and sets Pressed on the portrait, reversePortrait and landscape buttons. Pressed is the brief state a widget holds while a finger is on it. It is not the persistent selection of a checkable button, so the settings screen never shows which orientation is saved. The buttons are probably radio or toggle buttons. Their lasting state is Checked, and that is what I set instead, in each of the three cases. I keep the same pattern of one true and two false in each case rather than relying on a radio group to clear the others, since I have not checked whether these buttons share a group.

The switch still only handles Portrait, ReversePortrait and Landscape. Any other stored number leaves every button as it was, and I keep the comment saying so, now worded in terms of the checked state. A test should open the settings view with default preferences and assert that the portrait button reports itself as checked.